In the thumbnail list, selecting content items from the collection doesn't show them as selected. Items built for the collection are not matched against the selected content, and the tree's selected rows can be set before the tree reflects the current items. Selection should highlight the right rows.

The focus/selection loop over m_collection_items only matches items whose IsHot is true. The old comment admits that collection-created items leave IsHot at its default, while the drop-down add and assign-by items set it to true. So the filter is inverted in effect: it picks exactly the pseudo-items and skips the real content, and nothing from the collection ever gets matched to the RenderContent list. What actually separates the two kinds is whether InternalThumbData is set. The drop-down items carry none, so testing InternalThumbData != null selects just the data-backed items. It does not depend on IsHot, which probably tracks hover or highlight state and is a poor discriminator. A null InternalThumbData on a real item would now be skipped, but that seems acceptable since it can't be matched anyway.

Separately, m_tree.SelectedRows is assigned from indexes without reloading first. If the item list changed, the tree may still hold stale rows, and the indexes would apply to the wrong data. Calling m_tree.ReloadData() before setting SelectedRows, while listeners are still unhooked, avoids that. A test should select collection content and check that the matching rows end up selected, and that the add and assign-by items never match.